Opening an account-hub tile from the screen tests is unreliable and written several times over. The after-sale tests read the dashboard tile titles straight from the screen returned by sending the menu command, without waiting for the hub to render. If the tile is not there yet, the lookup can miss and the tap can land on the wrong tile or none. The bids tests repeat the same sign-in, menu, wait and tap sequence by hand. Every test should open a hub tile one dependable way, waiting for the wanted tile before tapping it.

The after-sale test class has a private helper that signs in, sends "menu raltemex", and then calls Touch.Values on whatever screen that send hands back to collect the RalteMexDashboardUiTitle texts. It taps RalteMexDashboardTileCardView at the index of the wanted title and waits for a caller-supplied text. Purchases, claims, sundry invoices, collections and deliveries all go through it, and two collections tests use it too, one ignoring the returned screen.

The weak point is that nothing waits for the dashboard to appear. The send probably returns the screen at the moment the command is handled, and the tile list may not be there yet. If the title is missing, IndexOf gives -1 and the tap command receives an index of -1. That likely fails, or if the list is only partly rendered, the index is wrong. Either way the test breaks somewhere unrelated to what it checks. The bids tests avoid this by waiting for the text RalteMexDashboardUiTitle TextView "Bids" and reading titles from that screen. But they do it inline, once in the proxy bids helper and once in the provisional bids test. So there are two versions of the same step, one robust and one not.

I want a single helper on the host fixture, next to SignInHome and the other navigation helpers there. It should take the tile title and the text to wait for afterwards, and follow the bids tests' pattern: sign in, send the menu command, wait for that exact title inside a RalteMexDashboardUiTitle TextView, read the titles from the screen the wait returns, tap the matching card, then wait for the follow-up text and return it. Waiting on the specific title, not just any dashboard title, means the index is computed from a screen known to contain the tile we are about to tap. That is the property that was missing.

I could keep a private helper in each test class and just add the wait. But the fixture already serves as the shared place for navigation like the vehicle search helper, and the duplicated bids code shows the step is needed across classes. Moving it there removes three copies. Keeping the signature as (title, shown) lets every existing call site become _app.OpenTile with the same arguments, so the after-sale tests read the same as before.

Edge cases: titles such as "Sundry invoices" contain a space, which the quoted form of the wait already handles, as it does for "Bids". The "shown" argument is passed through unchanged, so callers that give a quoted string like "\"Proxy bids\"" keep their exact-match behaviour, and callers that give a bare view id keep waiting for that id. The returned screen is only what appears after the tap. Callers that chain further steps, like the collections test that taps a tab next, rely on that and are unaffected.

Beyond deleting the private helper and updating its call sites, I need to replace the inline sequences in the proxy bids helper and the provisional bids test, leaving their TapRow and later waits unchanged. No new test is needed. The existing screen tests exercise the helper on every tile they open. Each should still land on its target screen, and none should depend on the hub having rendered by the time the menu command returns.